A chicken's validated category (whether it has evolved) never reaches the server. UpdateStatsOnServer syncs name, parts, colours, stats, abilities, evolution date and equipment, but not the evolved state, so the server copy can disagree with the client. The category should be sent whenever it differs from the server's copy. After a freshly hatched chicken is named, the server should report evolved="0".

Today UpdateStatsOnServer compares the local chicken with a_server, the server's copy. It calls setGraphicsCaract only when a colour (skin, eyes, beak, comb, paws) or a part type (m_typeBeak, m_typePaws, m_typeComb) differs. The m_evolved field is not part of that comparison, and setGraphicsCaract has no way to carry it. So a change in category alone never triggers a request. Even when a request does go out, the server's evolved value is left unchanged. I want to keep this in the same request instead of adding a separate HttpRequests call. The category is part of the chicken's appearance data, and one round trip keeps the graphics fields consistent with each other.

So I add m_evolved to the difference check and pass it as a new int parameter to setGraphicsCaract. There, unlike beak/paws/comb, which are only sent when >= 0, evolved is always added to the JSON. Every other caller of setGraphicsCaract now needs the extra argument, and that still needs a look across the project. I'm also probably relying on the server accepting the "evolved" key. For the test, the account flow that hatches and names Rocky should also assert evolved="0" in the get_chickens response.